The check that decides whether a story's chapter rewards were already seen and the code that records story progress each clamp the latest chapter to the last available chapter on their own. If the two copies ever drift apart, rewards could be shown again or wrongly hidden. Both should always work from one shared rule for the recorded level.

Right now the reward check takes `latestChapter`, looks up the `AssetStoryHeader` through `AssetLookup.FindStoryHeaderByIndex` using `saveData.Header.Index`, and caps the level at `availableChaptersCount - 1`. It does this only when the header exists, the count is above zero, and the level is past that cap. Then it asks `IsProgressReached` about the result. The recording method does the same lookup and the same clamp, starting from `saveData.Header.GetCurrentProgressIndex()`, and passes the result to `RecordProgress`. The comment on the check already says it must cap "the same way RecordProgress caps it". That promise depends only on two copies being kept equal by hand.

I'll move the clamp into one private helper, `GetRecordedLevel(StorySaveData)`, and have both the check and `RecordProgress` use it. That way they cannot disagree. The edge cases stay as they are: a missing header or a zero count means no clamping, and a level at or below the cap passes through unchanged. I still need to look at whether the local `latestChapter` in the check is now used anywhere else. If it isn't, it can probably go. A test should cover a level above the cap, a level at the cap, a null header, and a zero chapter count. In each case, recording progress should make the reward check return 0.